Sending mail through the SMTP mail class to a Google account cannot use Google's OAuth2 token login unless the caller knows to set the numeric auth method to 4. Callers need a single switch for Google OAuth2, one that also works from the GeneXus external object. Mail sending and POP reading should both turn on Google mode the same way.

Today `Send` builds a `SmtpClient`, connects with the chosen secure socket options, and authenticates with `SaslMechanismOAuth2` only when `authMethod == 4`. Value 0 logs in with plain credentials. Any other value sends without logging in. The POP side is gaining a boolean `UseOAuth2Google` that routes its calls to Google variants. I want the same switch on the SMTP class, as an auto-property. The wrapper's `gxTpr_Useoauth2google` setter can then forward to it.

I won't rewrite `authMethod` when the flag is set. I'll just add `|| UseOAuth2Google` to the existing OAuth2 condition. That keeps existing callers' behaviour unchanged, and the flag wins whatever `authMethod` holds, including 0. The comment above the check needs updating to say so. A test should send through the local test server with the flag set and `authMethod` left unset. It should assert that `Send` fails with "Invalid authentication mechanism", which shows the token path was taken rather than plain credentials or no login.